The licence manager form builds or runs only partly and mostly does nothing. Its menu items (Install a licence, Exit), the purchase link and the on-show confirmation step never react, because nothing connects them to their events. The code also still refers to a confirmation window and a file list that no longer exist under those names. The stored name, organisation and feature values are read with empty registry names, so nothing real comes back. The form should compile against the controls and dialog it actually has, respond to its menus and link, and read the values the rest of the form saves.

Today none of the form's event procedures are bound to anything. LicenseMgrForm_Shown, InstallALicenseToolStripMenuItem_Click, ExitToolStripMenuItem_Click and LinkLbl_LinkClicked are plain Private Subs with the right signatures but no Handles clause. Their controls are declared WithEvents, for example menu_exit, but clicking them runs nothing, and the Shown logic never runs. The other parts of this partial class are getting the same treatment: Load gets Handles MyBase.Load, and the buy, copy, transfer and reactivate handlers get Handles clauses too. I want this part to match them, so I'll add Handles Me.Shown, menu_install_lic.Click, menu_exit.Click and LinkLbl.LinkClicked. I could wire them with AddHandler in Load instead, but the rest of the class relies on declarative Handles, and mixing the two would make the wiring harder to follow.

The second problem is names that don't resolve. The Shown handler drives My.Forms.ConfirmationForm through Text, Caption, Url and ShowDialog. The transfer code elsewhere is moving to URLFrm with Text, Message and URL, so I'll use that same dialog and those property names here. The install handler loops over lstLicensesAvalaibles, while the list the form actually fills is File1_lst. LicenseInstalled in the other part already iterates File1_lst after InitFileControls, and here PopulateFile1 runs right before the loop, so File1_lst is the list the loop should cover.

Third, the three GetSetting calls in Shown pass empty application, section and key names. Load reads the confirmation code with LoadRegistryString("Nmans_Lic_Code", "num1", My.Resources.confirmation_code, ""), and reactivation saves under the same pair. So the user name, organisation and feature bits should come from "Nmans_Lic_Code"/"num1" with keys My.Resources.ali_user_name, My.Resources.ali_organisation and My.Resources.selected_license_feature_bits. I'll take the key names from resources rather than literals, so they match whatever writes them. I still need to confirm that those three resource entries exist and that the code writing these values uses the same keys.

On edge cases, the whole Shown body sits under Len(confirmation_code) > 0, so an empty or Nothing code skips it as before. Inside, CInt on the feature bits throws if the stored text isn't numeric. The GetSetting default is "", so a missing key reaches CInt as an empty string. I need to check whether that key is always written together with the confirmation code. If it isn't, this path throws, and a test should cover that case. Each value still goes through UrlEncode before it's joined into the URL, and the install loop keeps its Try so a failed move is caught.

The field arg is declared as arg() with no size. I'll give it a fixed size, arg(10), so any indexed write into it doesn't fail on an unallocated array. I should check how argn and arg are actually filled, since Load declares a local arg As String that shadows the field there, and eleven slots may not be the right bound.

For tests, I'd show the form with a stored confirmation code and confirm URLFrm opens with LoadResstring(45) as its text and LoadResstring(46) as its message. I'd show it without a code and confirm no dialog appears. I'd click Install a licence and Exit and confirm their handlers run, and click the link and confirm the purchase URL is built. A build check would catch any remaining reference to the old control or form names.